EmotionalRecord.Equals says any non-null object is equal to an emotional record, whatever its type or contents. So two different relationship records compare as equal, and so does a record against an unrelated object. Equality should return true only when the other object is an EmotionalRecord with matching data.

Right now EmotionalRecord.Equals throws NullReferenceException for a null argument and returns true for everything else. No field is compared, and the comment even says so. Any code that depends on equality, such as duplicate detection or tests that round-trip records, is probably getting meaningless results. Sibling records like PlaceGenoProRecord, PedigreeLinkRecord, ContactRecord and EducationRecord have the same flaw, so I'm fixing them together in the same way.

I'll keep the null-throws contract, since it is documented in the exception remark. A non-EmotionalRecord, or a failing base.Equals, returns false. Otherwise I compare TypVztahu, Entity1, Entity2, Pictures, Sources and Notes through CompareObjects, so null fields and collections get its handling instead of a direct .Equals call. I still need to check that CompareObjects compares collections item by item. Tests should pin down that a null argument throws, that another type gives false, and that changing each field on its own gives false, including a different Notes entry with the same count.